When a main PDF has fewer than five pages and no ads were parsed, ad placement is still forced to one position. The ad step then fails on an empty ad list, and the caller's empty catch silently skips the remaining steps. Also, an ad position beyond the page count should not request nonexistent pages. Short documents should process correctly with or without ads.

Right now GenerateAdLocations caps numRandomPages at totalPages / 5. For fewer than five pages it then sets the count to exactly 1, whatever was asked. With zero parsed ads that still yields one position, ads[0] in AddAds is out of range, and the caller's empty catch swallows the error and stops everything after it. I don't want to just delete the under-five override. Then totalPages / 5 is 0, which would drop the one ad a short document is supposed to get. So the cap becomes Math.Max(totalPages / 5, 1), and the short-document branch becomes Math.Min(numRandomPages, 1). A request of zero stays zero, and a short document still gets at most one ad.

Separately, the copy loop for pages before the insertion position runs k from 1 up to position - 1. The comment says a position above the page count is allowed, and then GetImportedPage would be asked for pages past the end of docMain. I'll bound the loop by docMain.NumberOfPages as well. The other AddAds loops probably need the same check. Tests should cover zero ads with three pages giving no positions, one ad with three pages giving one, 23 pages capping at 4, and a position past the last page.